Print jobs ignore the printer the user has chosen. The copies dialog (FrmNumeroCopie) shows the printer from MyDafaultPrinterInfo, but the job is built on a plain new PrintDocument and so goes to the system default printer. The job should go to the printer shown in that dialog. It should also be able to take saved printer settings, and it must still work on Mono, where those settings cannot be restored.

Today creaDocumento just does new PrintDocument() and returns it. Despite its doc comment, nothing in it applies the project's saved settings or the printer the user picked, so the job lands on whatever the OS default is. That mismatches FrmNumeroCopie, which displays MyDafaultPrinterInfo.printerName. I want the method to take an optional CopernicoPrinterSettings. If it is non-null, I assign impostazioni.getPrinterSettings() to the document's PrinterSettings. That path probably relies on kernel32 and DEVMODE, so it can throw under Mono. I catch the exception and keep the defaults rather than failing the print. After that, if MyDafaultPrinterInfo.printerName is not empty, I set PrinterName. Doing this last lets the user's chosen printer override whatever name the restored settings carry. The existing caller in the print routine passes null for now, so nothing changes there beyond the printer name. Whether other callers should pass stored settings still needs a look.

A test should check several things. With a non-empty printerName and null settings, the document targets that printer. With an empty printerName, the default is kept. When getPrinterSettings throws, creaDocumento still returns a usable document.